The refill-crystals popup is built in two places with two near-identical shop-tab builders. One builder uses AddShopTab and AddUnder, the other uses MapShopTab and Add. That duplication means a fix to how shop tabs or their item templates are wired can land in one path and not the other. Each piece should be built in one place.

This file builds the PopupRefillCrystals popup inline. It calls AddUnder, then sets the view's _listController from AddShopTab for the "CrystalsList" tab. Another file already has an AddRefillPopup(root, templates) that does the same, but through Add and its own MapShopTab helper. MapShopTab rebuilds what a shop tab needs: the scroll area and its content, the item template under the inactive templates holder, a label for each TextMesh field on the item view, the _item reference, and the tab icon. The ShopMap tabs for Characters and Appearance also go through MapShopTab. So two builders exist for the same structure.

I'll keep AddShopTab as the only tab builder and delete MapShopTab, along with the System.Reflection using it needed. AddRefillPopup switches to AddUnder and AddShopTab, and this file calls it instead of its inline copy. The ShopMap tabs switch to AddShopTab as well. I still need to check that AddShopTab gives the item template its own labels, as MapShopTab's TextMesh loop did, so an item never picks up another window's label. A test should build the hierarchy and check that the crystals tab has its scroll content, its item template under ShopPopupTemplates, and its tab icon. The ShopMap tabs should come out wired the same way.